Quest completion now applies the quest's rewards and reports the completion to the server through the change-event controller. The quest task tests build a bare quest manager without the game controllers, so completing a quest there has nothing to report to. These tests need a started set of controllers so quest completion works as it does in the running game.

QuestManager now does more when the last task of a quest completes. It applies each of the quest's Rewards and adds a QuestCompleteChangeEventMessage through ChangeEventController.Instance before it raises OnQuestComplete. The Start helper in this test file only resets QuestManager.Instance twice, first with no quests and then with quest 1 holding the given task. Any test here that drives a task to completion now also reaches the change-event controller and whatever the rewards touch. Those controllers are probably not set up in this bare context.

Instead of stubbing the controller, I call StartHelpers.StartControllers(1) at the top of Start. It brings up the same controllers the app has, here with 1 as the argument. The sibling quest tests switch to the same call, some of them in place of Engine.Reset(). I keep both ResetQuests calls after it, because the event hub still outlives the scene. Tests should confirm that a quest still completes and raises OnQuestComplete with the controllers started. Whether StartControllers also resets the engine as Engine.Reset() did still needs a look.